When the game fades music to the menu, it ends at the wrong volume. With a menu volume of 0.5 it settles at some other level instead of 0.5. Music started directly also ignores the player's music volume setting. Menu music should reach its intended level and respect that setting.

Crossfade setup stores fromVol and toVol directly as crossFadeFrom and crossFadeTo. Update, however, treats those values as a factor and multiplies them by musicBaseVolume, musicVolume and masterVolumen. An absolute target like the menu volume therefore gets scaled a second time and the fade overshoots or undershoots. I could strip the scaling out of Update, but other fades probably depend on that factor form. Converting at the point where the fade is set up is the narrower fix: I divide both volumes by the combined base, music and master volume. When that product is zero, any factor gives silence, so I use 0 and avoid dividing by zero. The direct-play path also sets the volume from musicBaseVolume alone, so I multiply it by musicVolume as well.

A test should set menuVolume to 0.5, call SetMenu and wait past the fade. It should then assert that musicSource.volume is 0.5 to three decimal places. Callers of the crossfade that pass factors rather than absolute volumes still need a look.